After a chart is detached from its series binder, later changes to the bound series collection or data context still try to rebuild the old chart. That can throw or alter a chart that is no longer attached. A detached binder should stop touching any chart.

Right now DetachOwner assigns null to its own parameter `owner`. That does nothing, because the binder's field `ownerchart` still holds the chart, and `categoryaxis` and `valueaxis` still point at the old axes. DetachOwner does clear `dicSeries` and the DataContext. But the collection-changed handler, SeriesBinderInfo_CollectionChanged, is probably still subscribed. So an Add or Reset that arrives afterward runs AddSeries or GenerateSeries against the old chart. GenerateSeries clears that chart's Series and Axes.

I will have DetachOwner null out `ownerchart` and both axis fields. I will also make the collection-changed handler and GenerateSeries return early when `ownerchart` is null. That way a late notification does nothing and does not throw a null reference. Unsubscribing the handler would be another route. Whether that is feasible depends on where the subscription lives, which I still need to check. The guard also covers GenerateSeries being called from elsewhere. A test should detach, then raise Add and Reset, and assert that no exception occurs and the old chart's Series and Axes are left alone.